Picking up certain items in a run does not have the effect it should. Instant items picked up on the track go nowhere, although they should take effect during the run the way the invincibility, coin-multiplier and magnet pickups do. Letters for the daily word are only logged when obtained, so the daily mission never moves forward. The random box and the weekly event item should still open a common mystery box and count toward the weekly event, now under their current item names. Players lose rewards they earned, and daily progress stalls.

Today the item-obtain handler in the game UI manager sends only four IDs to GameDataManager.ObtainRunningItem: INVINCIBLE_RUN, the two coin multipliers and MAGNETIZED_FOR_COIN. Another branch sends IDs to Inventory.AddItem. The mystery box and the weekly item are matched against MYSEARYBOX and WEEKLYEVENT_ITEM. Instant items match none of these checks, so nothing happens when they are picked up. ObtainLetter only writes a debug log.

For instant items I add a range check to the running-item condition. It uses Item.GetInstantItemStartIndex() with a half-open bound, start inclusive and start plus Item.GetInstantItemCount() exclusive, so the table decides which IDs count and I do not have to list each enum value. I need to confirm that this range does not overlap any ID the inventory branch expects, since the running-item check comes first and would take over those IDs. The enum members are now spelled T_RANDOM_BOX and WEEKLY_EVENT_ITEM, so I update both comparisons. ObtainLetter should call DailyMissionDataManager.Instance.ObtainOneLetter() so each letter moves the daily word forward. The tangent.tomrun.info using directive no longer seems needed, and I drop it if the build agrees.

Tests should check several things. Obtaining letters in the order of CurrentMissionWord ends with CurrentMissionSuccess set. An ID at the start of the instant range reaches the running data, and the ID just past its end does not. A T_RANDOM_BOX pickup still queues a common mystery box.